The table-level check in the style validation is written in a convoluted way, with a temporary nullable copy, a magic-number local and a bitwise AND of two conditions. It should read as a plain "table level is 1" test. Behaviour must stay exactly the same, including when the table level is null.

Right now the code copies context.TableLevel into a nullable int, puts the literal 1 in a separate local, and then tests GetValueOrDefault() == num combined with HasValue using the non-short-circuiting & operator. That is true only when the level has a value equal to 1. A null level fails it and falls through to the row checks. That is the lifted-operator meaning of comparing a nullable int with 1, so I can write context.TableLevel == 1 directly and drop both locals. I am keeping the comparison against the nullable. I don't want to switch to GetValueOrDefault() == 1 on its own: it gives the same answer here, but it reads as if null were being folded into a default on purpose. The comment above the condition already describes the null case, so it stays.

Nothing else in the method changes. A test should cover levels null, 1 and 2 and confirm that only 1 takes the table branch.